An employee added by GIAF's employees import lacks the identity ticket date, public-service entry date and A1 value that employees saved from the employee details screen always have. TOConline's and IntegrationExcel's re-imports then cannot reliably update that employee. New employees from GIAF should carry the same defaults so every import can update them.

Today ImportDataTableEmployees builds a new EmployeeDto with only IdEmployees, Number and Enable, then fills in name, department and admission date from the row. IdentityTicketDateDecrypt, PublicFunctionJoinDateDecrypt and A1 stay empty. EmployeeDetails' Save gives new employees those values: now for the two dates and 31 December 2100 for A1. The other imports' update paths read the employee's row as kept and probably expect these fields to hold values. So an employee GIAF created is likely to break, or be handled wrongly, when TOConline or IntegrationExcel later updates him.

I am setting the same defaults in the isNew initializer, so a GIAF-added row looks like one the details screen would write. I am not making each reader tolerate missing values, because there are several readers and it is simpler to fix the one writer. Known employees come back through GetEmployeeDto, so they keep whatever they already hold. The summary comment should record these defaults and why they are set. The test should import a GIAF file and then run TOConline's update on the added employee, fetching his row by number. It should assert that the new name is stored.